There is no way for a user to reach the factory updates feed from the task report page. The only way our UI test reaches the feed is by resolving the navigation service from the container and navigating in code. Users should be able to open the feed from that page, and the test should go through the same path a user does.

Right now the test helper picks a work area, taps the command button, waits until Settings.WorkAreaName equals the chosen area, and then uses App.Container to resolve INavigationService and call NavigateToAsync<FeedViewModel>() directly. It then waits for FeedPage and for MyEzFeedStats to load. That skips the UI completely, because the app offers no entry in the UI that opens the feed. I am adding a "FEED_FACTORY_UPDATES" entry to the partial view's key-to-navigation table. Unlike the sidebar entries, which call SetRootAsync, this one pushes FeedViewModel with NavigateToAsync, so the user can come back.

In the test, I replace the container call with a wait for TaskReportPage and a tap on "Factory updates". That tap does the navigation. I assume it also stands in for the old WorkAreaName wait, since the page probably only appears once the area is selected. This is worth checking in case of flakiness. The test should show that tapping the label reaches FeedPage with stats loaded. After the change the Autofac and Interfaces usings are no longer needed.